In BallView, two names mislead readers. The per-frame helper is named as if it runs every ten frames, but its counter resets once it exceeds 3, so the work happens on every fourth frame. The ShotAway parameter is a bare `m`, which says nothing about what it selects. Both names should describe what the code actually does, without changing any behaviour.

OnUpdate calls On10FramesUpdate while the ball is not destroyed. That helper increments m_nFramesCount and resets it to 0 once it goes above 3, so its body fires every fourth call, not every tenth. I'll rename it OnFourFramesUpdate and update the call in OnUpdate. I'm keeping the counter and the threshold as they are, because the intent is to make the name match the existing cadence, not to change the cadence. The method is private, so the rename probably has no callers outside this class, but I'll search the project anyway to be sure.

ShotAway(int m=-1) branches on -1, 1 and 2 to choose a kind of shot: a plain lift, an effect with a reversed velocity, or a hit sound with a damped velocity. Renaming the parameter to _kind says that. The default value and every branch stay the same. Positional callers are unaffected, but any caller that passes the argument by name (m:) would break, so I'll check the other call sites. There is nothing new to test beyond confirming the ball still updates every fourth frame and that each ShotAway kind behaves as before.